The screen half of the ttce02a3 transaction imports namespaces it does not use: the Alchemy remoting and provider namespaces, Alchemy.Controls, GeneXus.Resources, GeneXus.Http.Server and GeneXus.WebControls. The desktop form should depend only on what it actually uses, so its real dependencies are clear.

The `screen()` override and the rest of this part of ttce02a3 are built on GXTransaction and the com.genexus.ui, com.genexus.uifactory and GeneXus.Windows types. The Alchemy, web-control and HTTP-server imports look like leftovers and probably contribute nothing. The sibling parts of the class are being cleaned the same way, losing GeneXus.Resources, GeneXus.Controls and GeneXus.Search. So I want this file to keep only the namespaces its code really references. I am not rewriting any code to fit; I am only dropping imports.

The risk is name resolution. Before dropping each namespace I need to confirm that no simple type name, extension method or attribute in this file resolves through it. I also need to check that removing a namespace does not change which type an ambiguous name such as a GUIObject control type binds to. The test is a clean build of all the ttce02a3 parts, with the form opening and saving as before.